This login-related view model still depends on the old Prinonor MvvmCross field types and on the Csl JSON models, both of which the app is moving away from, and it now needs LINQ. It should build cleanly against the current model and binding setup without those leftovers.

This view model currently imports Prinonor.Common.MvvmCross.Fields and BelviNix.Core.Models.Json.Csl. It probably belongs to the reworked staff login flow, since its imports (device info, password and settings services, the main database models) line up with the StaffLoginViewModel that the new popup derives from. The other view models being written use INC/NC from MvvmCross.Plugin.FieldBinding, so the old Fields namespace should no longer be needed here. The Csl models appear to have no remaining use in this class. I drop both imports rather than keep them around unused, and I add System.Linq for the query code the class now relies on.

Before dropping them, I still need to check that no type from either namespace is referenced anywhere in the class. With MoreLinq and System.Linq both imported, extension methods such as DistinctBy could become ambiguous depending on the target framework, so I need to check that as well. A test should show that the project compiles and that login still stores the authenticated staff and navigates as before.